The HTML editor form's tab switching, bookmark insertion and toolbar "insert table" button are wired to members with unclear names. Those names no longer match what the rest of the form uses, so this part of the form is out of step with the other parts and probably does not build. The source tab should stay in sync with the designer in both directions. Bookmarks should use the name the user typed. The table button should act exactly like the matching menu item.

When the tab changes and `ny` is 0, the code formats the designer's HTML with lower-case tags and attributes and two-space indentation. It passes the result through `dab2d838616ce7d6`, writes it into `nb.Text`, and copies `lo.IsDirty` into `em`. When `ny` is 1, it sets UTF-8 encoding on `lo` and loads `nb.Text` back through `ow` and `oe`. It clears `kq` and catches any exception. The other pieces of this partial form already refer to the source editor as `txtSource`, for the search dialog, for saving and for "MenuItem16". So `nb` and the helper names here are out of step, and it is unclear what `oe` and `ow` stand for. I want to call `lo.LoadHtml` directly on the converted source text, paired with the serialize helper on the way out. That makes the two directions read as a matched pair. I will not add another wrapper. The UTF-8 setting, the empty second argument and the exception handling stay as they are.

The same problem shows up in two other places. The bookmark dialog's result comes from an unclear `i()`. I will read the dialog's bookmark-name property instead. The `btnInsertTable` toolbar case calls `d813a5ed1c48c633(null, null)`. I will point it at `MenuItem27_Click`, so the button and the menu share one handler. I still need to confirm that the serialize and design helpers, `BookmarkName` and `MenuItem27_Click` actually exist with these signatures in the other partial files.

Tests should pin down three things. Switching to source and back should round-trip the HTML and keep the dirty flag. An OK result from the dialog should insert a bookmark with the typed name. The toolbar table button should open the same dialog as the menu item.